On Mono, switching to another vehicle while a combo box cell in the documents grid is being edited makes the grid fail when it resets its rows. Clicking a row whose image cell holds something other than image bytes also fails. Both should just work.

Right now the vehicle filter takes docs_vehicle.Local for the chosen vehicle_id and sets that list as docsvehicleBindingSource.DataSource, while dataGridView1 stays bound the whole time. Under Mono, the grid breaks when its rows are reset during an active combo box cell edit. A plausible fix is to end or cancel the edit first, but the Mono failure is inside the grid's own row reset. Instead I'll detach dataGridView1 by setting its DataSource to null, swap the list on the binding source, and then rebind the grid to docsvehicleBindingSource. That rebuilds the rows from nothing. It probably also resets column state set up through the binding, so that still needs a look.

In the row click handler, the image cell check only tests Value != null before casting to byte[]. A DBNull or any other non-byte value gets through and the cast throws. Testing with "is byte[]" covers null and every wrong type at once. A test should change vehicles while a combo cell is being edited, and click a row that has no image.